Several names in the container puzzle window don't describe what they hold, which makes the reward and button code harder to follow. The list of spawned reward drops is called `_itemScripts`. The counter that limits how many brought-item buttons get created is called `replaceIndex`. The treasure enable/disable helper takes a bare `b`. The dungeon-count term in the gift roll is called `sharedReward`. I'd like these renamed so each one says what it means. Behaviour must stay exactly the same: same drops, same button cap, same roll ranges, same chest enabling.

The window keeps a `List<DropObject>` that collects every reward drop spawned when a chest opens. It fills the list in three places: the special-item branch, the normal reward loop and the gift loop. `Update` walks the list to animate each non-null drop, and both the reward path and `_OnClose` clear it. The field is named `_itemScripts`, which says nothing about drops. Anyone reading `Update` has to look back at the declaration to learn it holds `DropObject`s. I'll rename it `_drops`. That touches the declaration, the `_OnAwake` allocation, the `Update` null/count guard and foreach, the three `Add` calls and the two `Clear` calls. The field is private, so other classes probably can't reference it. I'll still search the project to be sure.

In the brought-items setup, a local `replaceIndex` starts at zero and is pre-incremented in `if (++replaceIndex > 8)`, which breaks out after the ninth button, as the existing comment says. Nothing is replaced and it isn't an index; it counts buttons. So it becomes `buttonCount`. The pre-increment and the `> 8` comparison stay exactly as they are, so the cap of nine buttons doesn't move.

`_DisableAllTreasures(bool b = true)` sets `isEnabled = !b` on `_treasureButton`, `_treasureButton2` and `_treasureButton3`. The doc comment explains that true disables and false re-enables, but `b` doesn't carry that meaning at the call sites or in the body. Naming it `disable` makes `isEnabled = !disable` read correctly on its own. I'm keeping the default of `true` and the negation. Inverting the parameter to an `enable` flag would force me to audit and flip every caller, and that is a behaviour risk this cleanup shouldn't take on. C# callers could use named arguments, so I'll check whether any call passes `b:` explicitly. If one does, it has to change with the rename.

In the gift branch, `sharedReward` holds `Mathf.RoundToInt(_unlockedDungeons.Count / 2.0f)`, which feeds the upper bound of `Random.Range(2, sharedReward + 4)` before the clamp to 1..10. It isn't a reward and nothing shares it; it's a bonus derived from dungeon count. `dungeonBonus` matches the comment above it, which walks through six dungeons giving 3 and a roll of 2..6. The expression, the `+ 4`, and the clamp stay untouched.

I considered a deeper cleanup while I'm here. The three drop-spawn blocks repeat the same `startTime`/`yVelocity`/`xVelocity` setup and could share a helper. That changes structure rather than naming, though, and it would widen the review. A rename-only change is easy to verify by reading, so I'm keeping this to names.

There's no new logic to test, so the point is proving nothing moved. The project should compile cleanly with no leftover references to the old names. A test or manual run should still confirm these behaviours:
- Opening a chest spawns drops that animate and are cleared on close.
- With more than nine brought items, exactly nine buttons appear.
- `_DisableAllTreasures()` with no argument disables all three chests, and passing false re-enables them.
- The gift count stays within 1..10, ranging 2..6 for six unlocked dungeons.